The active quest controller no longer fits the code around it. The current dungeon room's enemy collection is becoming a list, so the kill-goal check breaks. Callers also want to create the controller and ask whether a quest can fail without always passing the boolean flags.

Right now the constructor requires `silent`, and `CanFailed` requires `force`, so every caller has to spell out `false` even in the ordinary case. The dungeon goal check stores `Game.Dangeon.CurrentRoom.Enemies` in a `Unit[]` local and loops over it, counting living units whose `UnitSettings` match the goal. If `Enemies` becomes a `List<Unit>`, that assignment stops compiling. I'll retype the local to `List<Unit>`, and the foreach stays as it is. Calling `ToArray` instead would allocate a new array on every check for no gain.

For the flags, I prefer default values of `false` to extra overloads. Overloads would duplicate entry points for the same behaviour. With the defaults, an omitted `silent` still shows the stage-started message, and an omitted `force` still returns early when a dialog is open.

Other callers of `Enemies` in the project probably need the same retyping, and I still need to check them. Tests should cover three things. A controller built with no flag reports the stage start. `CanFailed()` with no argument respects an open dialog. The kill goal still counts only living matching enemies.